When an Analog widget sends its value on an internal group (written with a leading `*`, such as `*1/2/3`), the exported runtime file does not declare that group as the one-byte unsigned object the runtime expects. The runtime needs that declaration to handle the value correctly.

`exportRuntime` writes the project's KNX objects into `cfgXml.RuntimeFile` under `KNXObjects`, one `KNXObject` per group, each with a `group` and a `type` attribute. For an Analog widget, the send group comes from `ETS_value_send_group`. A leading `*` marks the group as internal. I still need to trace how the export path handles that prefix for Analog widgets. My guess is that the internal case is either skipped or given a type other than one byte. The fix belongs there, not in the runtime. The export should strip the marker and emit the group with `KNXTelegramType.ByteUnsigned`, the same way other one-byte senders are declared.

The test should build a small project with one Analog widget, using `value_type='0'`, `scale='100'` and send group `*1/2/3`. It should check that export succeeds. It should then find the object by the plain address `1/2/3`, which shows the `*` does not reach the file. Finally, it should assert that the `type` attribute equals the integer value of `ByteUnsigned` as a string, because that is how the runtime file stores types.